In the A* pathfinder, when a neighbour already in the open list is reached more cheaply, its parent and costs are updated but the open list is not reordered. Nodes can then be expanded in the wrong order, giving suboptimal paths. The open list's ordering should stay correct after such updates.

The open list appears to be a binary heap kept in a list, with the parent of index i at i / 2. When PathScore shows that currentPoint gives a lower G than the stored one, I set the new parent, Fvalue and Gvalue, and leave the node where it is. Its F has dropped, but it may now sit below parents with higher F. The heap property is broken, so the next pop can return a node that is not the lowest-F one, and the search may settle on a worse route.

The fix is to find the node with openList.IndexOf and sift it up. While the parent's Fvalue is greater than the node's, I swap the two and halve i. Only F decreases here, so sifting down is never needed. IndexOf is a linear scan, which is acceptable for now. Rebuilding the whole heap would cost far more. I still need to check how the heap treats index 0. If slot 0 is a sentinel, the loop stops against it at i = 1. If the root lives at 0, then i / 2 maps index 2 to 1 rather than 0 and the parent math is off, so the indexing must match the insert and pop code. A test should set up a grid where a node is first reached by a costly route and later by a cheaper one, and check that the returned path is the optimal one.